The comments on the end-to-end tests name the journeys they cover only by codes such as J21, J22 or J24. Anyone reading the tests without the list that maps those codes has no idea what each test covers. Each comment should instead open with a short plain description of the feature it exercises.

The comment above each test in MissionTests starts with journey codes. BrowsePreviewStartAndPlayTheChallenge says "J21 and J19", AcceptOneInviteAndQuitAnother says "J22 and J23", and ShareAMission says "J24 with the share checks". The rest of each comment already describes the steps, but a reader has to look the codes up to learn which features are meant. The other suites use the same scheme: SocialTests, LevelTests, MultiplayerTests, AccountTests and ShopSettingsTests. I am rewording them all the same way, so no code is left in any test file.

I will replace the code fragments with words. For example, "Missions and a timed challenge", "Accept and quit a mission" and "Share a mission, with its checks". The detail after the colon stays as it is. I am not adding a glossary that maps codes to names, because the codes would still sit in the tests and the two could drift apart. No code changes, so the tests behave exactly as before. They only need to still compile and run.